The run-reset and run-info code is hard to read. Log calls wrap their string in redundant (object) casts, and Unity null checks spell out explicit UnityEngine.Object casts on both sides. The code should read cleanly, and every behaviour and every log message must stay exactly the same.

When a new run is detected, RunReset logs through Plugin.Log.LogInfo with the concatenated message wrapped in an (object) cast. It then loops over Game.Players() and skips a player when a comparison of two UnityEngine.Object-cast values finds it null. RunInfo has the same noise when it reads StatsManager.instance and RunManager.instance, and in its run-id change log. The casts add clutter and say nothing. Since PlayerAvatar, StatsManager and RunManager probably derive from UnityEngine.Object, a plain == null or != null should still go through Unity's overloaded equality operator. That keeps the destroyed-object semantics the explicit casts were getting.

I am removing the casts rather than switching to `is null` or `?.`. Those would skip Unity's operator and treat destroyed objects as live. The one check I need to make is that each type really inherits from UnityEngine.Object, so the overload still applies. I also want to confirm LogInfo still binds to an overload that accepts a string. A test should confirm that a destroyed player avatar is still skipped during the reset and that the log text is unchanged.